Quick-registered guest accounts all get the same fixed password; each should get its own unpredictable one. Also, the temporary-inventory notice (case 6) should reliably show, and the server-list request should remember which page index it asked for.

The quick-register path builds a name from "P" plus the current time, then hard-codes the password as "1", so every guest account has the same password. I'll replace it with Guid.NewGuid().ToString("N"). It needs no new dependency, yields 32 hex characters, and always passes the existing empty-string check. The client probably has to keep this value somewhere to log in again, so I need to check that whatever stores the password after registration still runs unchanged.

In the case 6 branch, the flag is set through the instance field mTempInvetory. IsShowTempInventory is probably a static on TempInventory, so I'll set it on the type. That avoids depending on the instance being initialized. The server-list request stores mServerListUrl but not the index it asked for. I'll record mCurrentIndex = index there, since paging probably reads it later. Tests should check three things: two quick registrations get different non-empty passwords, case 6 sets the flag, and mCurrentIndex equals the requested index.